Generated keys depend on a prefab list whose order does not match the key type values: heart sits at index 0, diamond at 1, clover at 2 and spade at 3. Anyone editing the list or the types has to keep this separate mapping in mind, and a slip gives a key whose look does not match its type. The prefab for each key type should sit at the index equal to that type's value. Unknown ids, including 4 or more, should still give a clover key.

Right now `generateKeyInfoAndObject` switches on `keyId` and picks from `keyObjectPrefabs` with hard-coded indices: 3 for spade, 0 for heart, 1 for diamond, and 2 in the default branch for clover. Each branch then sets the `type` field on the `KeyObject` component to the matching `KeyObject` constant. The comment above the switch says this order differs from the type values. So the prefab list and the type constants are two orderings that only line up through these literals. Nothing checks that they agree, and a wrong swap gives a heart model tagged as a diamond.

I want each branch to index `keyObjectPrefabs` with the same `KeyObject.KEYTYPE_*` constant it assigns to `type`. Then the pairing of model and type lives in one place. I keep the switch rather than collapsing it into one indexed lookup, because the default branch still has to send every unlisted id to clover. A single `keyObjectPrefabs[keyId]` would index out of range for large ids. I also prefer this to a separate lookup table, because that would bring back a second mapping to keep in sync. The comment needs to say the prefabs are indexed by key type.

The risk is in the data, not in this method. The serialized prefab array has to be reordered so that each entry sits at its type's value. It also needs at least as many entries as the largest constant plus one. That probably means editing the scene or prefab where this controller is set up, and I still need to check the constants' actual values. If they are not contiguous from zero, indexing by them fails. A test should generate each of the four types and check that both the prefab used and the `type` field match. It should also check that an id of 4 or more gives a clover key.